In the service that talks to the WMS API, each method reads two settings, the WMS API URL and the profile, but names the configuration class in two different ways. The URL is read through a fully qualified namespace path, while the profile uses the short class name. This inconsistency makes the code fragile. If the configuration class is moved, or a different one becomes visible in this scope, the URL and the profile could come from different sources, or the code could stop compiling. Both values should come from the same configuration, referenced the same way.

Each of these WMS methods (GetReturnData, GetWMSDealAndProject, GetDealTypeInfo, GetGroupDepartmentList, GetApplyStorageInList, GetApplyDetailList) starts the same way. It reads wmsUrl from WebMes_L8.Application.Config.WmsApiUrl and Profile from Config.Profile, then builds a One.ApiClient from the URL. So within a single method, the configuration class is named once by its full path and once by its short name. The code sits inside WebMes_L8.Application.Services.Service.Base. The short name resolves through the enclosing namespaces and any using directives, and today it probably lands on the same class as the full path. Nothing in the code guarantees that, though.

That is the real weakness. The full path ties the URL lookup to one exact namespace location, while the profile lookup follows normal name resolution. If Config is relocated, or its resolution changes through a using directive or an alias in this project, the full path either breaks the build or quietly keeps pointing at the old class. Meanwhile Profile follows the new one, and a client could be built against one environment's URL while sending another environment's profile. The code could also go the other way and fully qualify Profile too. I prefer the short name for both, because it keeps every settings lookup on one resolution path and avoids hard-coding a namespace into six places.

The edit is mechanical. Each wmsUrl line uses Config.WmsApiUrl, with the same short name Profile already uses. Before doing this, I need to confirm which Config the short name actually binds to from this namespace. It must expose WmsApiUrl as well as Profile, or the build fails. Other files in the project probably use the same fully qualified pattern for the WMS URL, so they need a look and likely the same treatment. Otherwise a relocation would still break them. The rest of each method, including the ApiClient construction and the ref msg error handling, stays as it is.

For tests, compiling is the first check, since a wrong binding shows up there. Beyond that, a test should pin down that a method such as GetReturnData builds its client with the configured WmsApiUrl, and that the URL and Profile it uses come from the same configuration source. That way a future move of the class cannot split them apart.